The Struktur tree view fills its extra columns from the configured column list, but the loop over that list leaves the loop variable's type implicit. That makes its compile-time type uncertain. The loop should be plainly typed as column configurations so the build and column filling stay reliable.

When Struktur adds a node for a data row, it walks the array that Main.Config.AsObject returns for ConfigItem.COLUMNS, cast with CType to Configuration.ColumnConfig(). For each visible entry it reads the row value through DLM.DFN(config.DBFieldID). The loop variable is written as a bare "config" with no As clause. Whether that becomes a ColumnConfig depends on type inference, and if inference is off it may end up as Object. Then Visible and DBFieldID are late-bound, which Option Strict would reject. The name "config" is also generic enough that it probably needs a check against other symbols in scope.

I'm declaring the variable as Configuration.ColumnConfig in the For Each itself. That is the smallest fix. It states the element type the CType already produces, so I'm not renaming anything or adding a separate cast inside the loop. The body stays as it is. Other For Each loops over the column configuration elsewhere probably deserve the same look. A build with strict checking is the real test. Beyond that, a node's visible columns should still get their row values.